The code-behind for the news module's administration settings has fields whose names and comments describe something other than what they hold. The list of selected sharing-portal ids is called a category list. The comparison-operator captions are named as generic resource texts. The list of custom-field ids that get a value box is named as selected tags. Anyone reading the custom-field filter building, or the portal-sharing code, is misled about what is being checked or looked up. Please give these fields accurate names and comments throughout the settings page, with no change in behaviour.

In `BindCustomFieldFilters`, a list called `categoryIds` decides three things. If it has more than one entry, no filter section is built at all. On postback, its single entry, or `PortalId` when it is empty, is the key passed to `CustomFieldsDB.GetFilterCustomFieldsByList`. Tracing where that list is filled shows it comes from the sharing-portal list box: `LoadPortalSharing` reads it from `lbSharingPortalID`, and `Page_Load` writes it into `hfSelectedSharingPortalID`. It also feeds `SettingsDB.GetNewsInstances` and `GetAllCategoriesObject` as portal ids. So it holds portal ids, never category ids. The comment above the early return repeats the wrong word, which makes the rule about more than one selection read as a category rule when it is really about sharing portals.

The same problem runs through neighbouring fields. `ResourceTexts` is only ever the six comparison-operator captions, from "Equal to" through "Less than or equal to", and it fills the two value comparison dropdowns. `selectedTagNames` gets every value-box custom field id on every request, postback or not. Its doc comment claims it is a tag list persisted in `hfSelectedTags`, which it is not. `hasPermissionChanges` is passed to `UrlResolve.GetActivateUrl` as the third argument of the general-settings redirect. `currentPageIndex` and `isPostBackHandled` carry names that do not match their use either. Nothing here is a bug in behaviour; the cost is that each of these names sends the reader in the wrong direction.

I am going with a straight rename rather than moving or restructuring logic. Because this is a partial class spread over several files, every read and write has to be renamed together or the build breaks. The compiler will catch any missed reference. The names I pick are `sharingPortalIds`, `comparisonOperatorTexts` and `valueBoxFieldIds`. I will also drop the odd `lt` prefix from `ltLogicalOperatorOptions`, which fills both the filter-op dropdown and the per-field `_LogicalOperator` dropdown. Its declaration probably lives in another part of the class and needs a look. In the other parts I will rename `hasPermissionChanges`, `currentPageIndex`, `isPostBackHandled` and the second category tree field, and rewrite their comments to say what they hold. The loop variable `mid` in the shared-instances loop becomes a portal id name too.

Behaviour must not move. The `Count > 1` early return stays. The `Count == 0 ? PortalId : [0]` choice on postback stays. The general-settings branch that reads filters at portal level stays. Dictionary iteration order, which decides dropdown item order, stays. Control ids built from `ModuleId` and `CustomFieldID` stay. Renaming private fields has no effect on view state or posted form keys, since those use control `UniqueID`s and the hidden field value.

Since the refactor should be invisible, tests should pin down the filter behaviour across zero, one and several selected sharing portals. With several, no filter controls are added. With one, that portal id is the lookup key on postback. With none, `PortalId` is the key. They should also check that the comparison and logical operator dropdowns keep their items and order, and that each value-box field id is still recorded on both first load and postback.